Message boxes get their text by looking up resource keys by string name, each with a hard-coded English fallback. A misspelled or missing key fails silently and shows English text. We want strongly typed resource access, so key mistakes surface at build time and English text no longer hides missing translations.

Right now DisplaySaveResult and the mail-settings check build their text with Resources.ResourceManager.GetString("SaveCompleted") and GetString("MailServerNotSet"). A null result falls back to an inline English literal. The caption in ShowPensoftMessage is built the same way from "ApplicationTitle". These string keys are not checked by the compiler, so a typo or a renamed entry goes unnoticed, and a localized build quietly shows English. The generated Resources class already exposes typed properties. Using Resources.SaveCompleted, Resources.MailServerNotSet and Resources.ApplicationTitle removes the magic strings and ties each use to a real resource entry.

The trade-off is losing the fallback. If an entry has no value, the property probably returns null, and the message box would be empty. So I still need to confirm that all three keys exist in the default resource file with non-empty values. Any other GetString callers probably deserve the same treatment. A test should check that each of these properties returns a non-empty string under the neutral culture and under each shipped culture.